The window-picker drag code has some awkward habits. It compares window handles with zero by casting each IntPtr to Int64 first. It also copies the custom cursor image into a throwaway local just to take its icon handle. Neither changes behaviour, but both make the handle checks in the mouse-move and target-finding paths harder to read. They also stand out next to other cleanup going on in the controls library. The goal is plain, idiomatic code in which every null-handle check reads the same way and nothing the user sees changes.

When the drag starts, the code saves the current cursor. If _CursolImage is set, it assigns the image to a local Bitmap, calls GetHicon on that local, and passes the result to SetCursor. The local adds nothing, so I'll call GetHicon on _CursolImage directly. During mouse move, the handle found by FindTargetWindow is tested with (Int64)_TargetWindowHandle != 0. FindTargetWindow does the same thing three times: for the WindowFromPoint result, for the result of GetParent, and for the result of RealChildWindowFromPoint.

The casts aren't wrong. Casting IntPtr to Int64 keeps the value on both 32-bit and 64-bit processes, so nothing is misbehaving. They are just an indirect way to ask whether a handle is null. Comparing against IntPtr.Zero says that directly and needs no conversion. Another option would be to check ToInt64() or to add a small helper, but IntPtr.Zero is the standard idiom and keeps every check to a single comparison. The rest of this pass, in the list-box and combo-box code, removes similar redundant casts and boxing, so this file should follow the same style.

The only thing to be careful about is that each rewritten comparison keeps exactly the same meaning: != 0 must become != IntPtr.Zero, with the branch bodies untouched. There are no edge cases beyond that. GetHicon is still called only when _CursolImage is non-null, and cursorHandle is still stored for OnMouseUp to use. For a test, I'd check that dragging over nested, disabled, or hidden child windows still selects the same target. I'd also check that the XOR frame redraws only when the window rectangle changes, and that the cursor and image are restored on mouse-up.